The last novice tutorial level (the one whose next is -5, the end story) is not yet covered by a test. Its pass should show the final result panel, mark the base tutorial as done, and have the panel's button leave for the map instead of loading another battle.

The existing tests cover passing an earlier novice level and the return to the world after the end-story level. Nothing pins down what happens inside the battle when the final novice level, level 3 here, is passed. The panel shown must be the last-result panel, not the ordinary next-level one. The player must come out with isDoneBaseLevel set. Then Click_EntryNextLevel on TutorialBattle must send reqLeaveNovice rather than start a new level. I am adding only a test for now and leaving game code untouched.

The test starts a game and enters level 3 through TutorialLevel.fn_EntryLevel. It lets the server confirm entry, shows the novice result, and feeds a server onNoviceResult for level 3. After waiting two frames it checks that LastResult is active and isDoneBaseLevel is true. It then clicks the button and asserts exactly one reqLeaveNovice went out, that isLoadedBattle stays false, and that no exceptions were logged.